Looking up the operating system name crashes when the POS library runs under Mono outside Windows, because the WMI query used there is not implemented on that platform. Non-Windows hosts should still get a usable OS name instead of an exception.

The method builds a ManagementObjectSearcher on "SELECT * FROM Win32_OperatingSystem" and reads the Caption of the first object it returns. It then keeps the second and third words of that caption, so "Microsoft Windows 10 Pro" becomes "Windows 10". Under Mono, System.Management has no WMI behind it and enumerating searcher.Get() throws NotImplementedException, which takes down every caller. I plan to wrap only the enumeration in a try and catch that one exception type. In the handler I return Environment.OSVersion.VersionString right away. A catch-all would hide real WMI failures on Windows, and checking the platform first would guess at where WMI exists instead of reacting to it being missing.

The early return matters. The fallback string does not have the "Microsoft Windows X Y" shape, so running it through the word-trimming step could drop words or throw on a short caption. I still need to look at whether the searcher's own constructor can throw on Mono, since it sits outside the try. A test should force the NotImplementedException path and check that the method returns the VersionString without throwing. On Windows the caption trimming should give the same result as today.